The CRM bill tests check field values after a save, but they never check that the bill's accounting year and period follow the date the user picks. They also don't check that the status combo box on screen shows the new value after a status action such as 成功 or 激活. A wrong period or a stale status display would go unnoticed. The tests should pin both behaviours down.

Today the sell-chance test fills in the name, customer, linkman and two remark lines, saves, reopens in browse mode and clicks cg_Click. It then asserts only that BillOld.omodel.HChanceStatus is "成功". The campaign test does the same with jh_Click and HCampaignStatus "激活". Neither test checks that cmbHChanceStatus or cmbHCampaignStatus actually shows the new status. A form could update its model and leave the combo box stale, and these tests would still pass. The date picker dtpHDate is also left at its default. Because of that, HYear and HPeriod are probably derived from today, and nothing proves they come from the chosen date rather than the clock.

I'll set dtpHDate to a fixed date, 2024-05-10, before saving. After reopening I'll assert HYear is 2024 and HPeriod is 5. A fixed past date makes the derivation observable whatever day the tests run on. The same pattern is being applied to the service, appeal and work-note bill tests. After the status click, I'll compare the combo's Text to the same string as the model, which ties what is displayed to what is stored. If a form fails these checks, its save or status code needs a fix. I'd probably look at how each form fills HYear and HPeriod from the picker.